The web service and DLL activities each work out argument types from names like "Int32" or "String[]", and we want that logic to live in one shared place. Both activities should then read the same type names the same way: deciding primitive or array, building the value and building the array type. This keeps their behaviour consistent and gives fixes a single home.

Right now the web service activity calls unqualified `Utilities.IsPrimitiveType`, `Utilities.CreateObject` and `Utilities.CreateArrayType`. The DLL activity does the same, and also calls `CreateType`. I'm putting the shared helpers in a `Utilities` class under the `AutoMate.Plugins.Advanced.Actions` namespace. From code inside `AutoMate.Plugins.Advanced.Runtime.Activities.*`, a bare `Utilities` probably won't resolve to that class, or could bind to something else. So I qualify each call as `Actions.Utilities`, which C# resolves against the enclosing `AutoMate.Plugins.Advanced` namespace. I could add a `using` or an alias instead, but explicit qualification leaves no doubt at each call site. For the same reason, the shared activity base probably needs its bare `Type` spelled out as `System.Type`, since something named `Type` may now be in scope there. I still need to check that.

The helpers compare names case-insensitively and trim whitespace. `CreateType` also accepts "Void". `CreateArrayType` builds multi-rank arrays from names like "String[,]" and returns null when the element type is neither primitive nor "Void". `CreateObject` uses the invariant culture and takes the first character for Char, so an empty string there will throw. Tests should cover:
- case and whitespace in type names
- rank-1 and rank-2 array names
- "Void"
- decimal parsing under the invariant culture
- null for non-primitive array element names